An enemy homing missile that touches two colliders in the same physics step explodes twice, so the hero can take its area damage twice from one missile. Each missile should explode once, and reflect barriers should still let it pass untouched.

In EnemyHomingMissile, OnTriggerEnter skips only colliders tagged "ReflectBarrier". For anything else it runs Physics.OverlapSphere at m_rb.position with aoeRadius on GameManager.heroLayer and applies damage to whatever the sphere catches. Destroy waits for the end of the frame, so if the missile enters a second collider in the same step, OnTriggerEnter fires again and the whole explosion repeats. I could try disabling the collider, but a private exploded flag on the instance is simpler and stays local. I check it next to the barrier test and set it before the overlap work starts, so a barrier never uses up the explosion.

The same double trigger probably affects the other area bullets: the player's HomingMissile, ExplosionBullet, TimeDelayGrenade and Mine. Each needs the same once-only guard at its own explosion entry point. A test should spawn a missile that overlaps two non-barrier colliders at once and check the hero is damaged once. It should also check that passing a reflect barrier and then hitting something still explodes.